DeserializePolyeder deserializes whatever types a stored blob names. Stored solids should only ever contain our own geometry types and a few basic values and collections. Any other type should be refused with a SerializationException before it is built, not deserialized silently.

Right now DeserializePolyeder creates a plain BinaryFormatter with no binder. Any type named in the bytes is resolved and built, and only afterwards is the result treated as a CBaseElementPolyeder. Checking the type of the result is too late, because by then the whole object graph already exists. Switching to another serializer would break blobs that are already stored. So I'll give the formatter a SerializationBinder whose BindToType throws a SerializationException for any type outside an allow-list. The allow-list covers the serializable types of this library, primitives, strings, Guids and arrays of these. It also covers List, Dictionary, KeyValuePair and the EqualityComparer subclasses that Dictionary serializes, limited to generics from the core library whose type arguments are themselves allowed.

The edge cases are nested generics and the comparer that a Dictionary carries, since missing either would break existing round-trip tests. Other deserialization paths, such as the CSG objects, probably need the same binder, so they still need a look. The new test serializes a Hashtable, which is a non-generic core type, and checks that DeserializePolyeder throws a SerializationException.